The updater window's layout wastes space in some places and hides information in others. On the main tab, the version and database information row is spread so wide that the database name ends up in a narrow, ellipsized slot at the far right. In the Folder Sharing box, the share path is cut short to make room for the start/stop sharing link beside it. On the Tools tab, the settings column sits further right than it needs to. The window should show full values, with the sharing link clear of the path and tighter, consistent spacing.

The header of the main tab lays out label/value pairs in columns at x = 130, 300, 420, 590 and 710, on two rows (y 38 and 58). Most value labels are AutoSize with an empty initial size, but lblDatabase is different. It is a fixed 168×13 label with AutoEllipsis, anchored left, top and right, starting at 710. A long database name therefore gets truncated with an ellipsis, and the anchoring only helps if the window is widened. I want it to behave like its neighbours.

My plan is to pull the columns in to 125, 280, 390, 540 and 650 on both rows, so the two rows stay aligned. I'll make lblDatabase AutoSize like lblMISOLAPVersion below it, dropping the ellipsis and the anchor. The catch is that a very long name can now run past the visible area instead of ending in "…". Moving the column left by 60 gives it more room, but it is a trade I accept knowingly.

The Folder Sharing group has a similar space conflict. lblSharePath is 480 wide at (10, 72). The two links, lnkCreateFolderShare and lnkRemoveFolderShare, sit on top of each other at (499, 72), right-anchored and right-aligned, with only one visible at a time. The path gets squeezed, even though it is the thing a user most needs to read. I could shrink the link text or drop the ellipsis, but putting the links on their own line is cleaner. lblSharePath moves to y 76 and spans 619, the same width as the shared-mode labels. Both links become AutoSize at (10, 93), still stacked, so the existing visibility toggling keeps working without code changes. I'm removing their right anchor and TextAlign because they no longer hug the right edge. I'm also making the shared-mode text labels a bit taller (48 to 54) so wrapped messages have room.

The extra line needs vertical space. The group grows from 96 to 112 high and moves up from y 308 to 292, so its bottom edge stays at 404. To make room, grdProcesses above it shrinks from 118 to 100 high. I still need to check the grid's top position in the designer so the two don't overlap. Separately, lblDownloadSW already uses AutoEllipsis but has no right anchor, so its ellipsis never adapts to the width. I'll add the top/left/right anchor so it stretches with the form.

On the Tools tab, the settings values start at x 200. I'll move that column to 190. The path text boxes go from 370 to 380 wide so their right edge stays at 570, next to the browse buttons. lblCurrentFTPHostInUse goes from 431 to 441 so it still ends at 631. The mirror radio buttons move from 200/290/380/470 to 190/270/350/430, and lnkCheckNewAutoUpdate shifts to follow lblAutoUpdate2Version. Every right-anchored control keeps its right edge, so resizing behaves as before.

None of this renames anything, which matters because the tests find controls by name: rbtnFTPMirror3, rbtnFTPIniFile, lblCurrentFTPHostInUse, nudTimeout and the rest must stay. The tests also reset the registry path and shares file between runs, so sharing state starts clean. A useful check would open the main window and confirm two things. First, exactly one of the two sharing links is visible and it does not overlap lblSharePath's bounds. Second, lblDatabase shows its full text rather than an ellipsized one. Beyond that, I'll look at the form in the designer to judge the spacing.